The KiLa team startlist mode still uses the old names for event types, competition types and the multi-ranking option. These no longer match the shared enum and API naming the rest of the application now uses. It should use the current names so it compiles and keeps working: single-team KiLa events accepted, and the mode offered for kids athletics competitions.

Right now the mode accepts a destination only if its event has at least one available lane (counting blocked lanes), is of type KiLausb and is a single-team KiLa event. It reports itself applicable when the competition's types contain KiLaRun. When it builds the order from the parent's first round, it asks GetMultiRanking for entries with withoutRemoved set to false. The enums are being renamed throughout the project. Other code now uses Team_Competition, Kids_Athletic_Competition, Multi, StartlistSet and similar names, so these old identifiers are left behind.

I'm mapping KiLausb to EventType.KiLaTeam and KiLaRun to CompetitionType.Kids_Athletic_Competition. That matches how the wizard now registers Kids_Athletic_Competition when a KiLa team event exists. For the ranking call, the old flag meant "don't drop removed entries", and I read withNonRanked: true as the same intent of keeping every entry in the list. I should still check that parameter's exact meaning. A test should cover a single-team KiLa destination (accepted), a KiLa destination that is not single-team and one with no available lanes (both rejected), the competition check, and that non-ranked entries still get a place in the generated order.